The generated controller TSARulesManagementControllerGenerated, along with the other Tsaproxy controllers and models, carries many using directives for namespaces it does not reference. The clutter makes the generated files hard to read, produces unused-import warnings, and ties the project to namespaces that may move or vanish. One example is the paginator grid types: some code reaches them through a Paging namespace, while the Elements namespace also shows up. The Tsaproxy files should import only what they actually use and should still compile and behave exactly as before.

TSARulesManagementControllerGenerated, which derives from CommunityManagementControllerBase<TSARulesManagementModel>, opens a long block of usings. These pull in ViewBase, Batch, CommonButtons, CommonHeaders, CommonLinks, Commons and its FilterPager and SearchPager sub-namespaces, Listing, Views, ViewModel.Html, a CoreBaseModel contracts namespace, ReferenceData generated types, and the community Contracts.Model.Generated namespace. None of these seem to be needed by the body of this partial class. The template probably emits a generic import set whatever the screen contains. I plan to keep the namespaces the class plausibly relies on: Common, Controllers, TreeModel, ViewElements, its Attributes, Containers, Elements, Triggers and Widgets, Services.Contracts, Translator contracts, and the Tsaproxy models and community contracts.

The main risk is a type that resolves only through one of the imports I drop, such as an extension method or an attribute. The other partial halves of this class, and any hand-written partial, each have their own using block, so I need to check the rest of this file rather than assume. I am trimming file by file instead of adding global usings, because this project targets classic MVC (System.Web.Mvc) and that feature is probably unavailable here. In the sibling grid file the paginator classes MVCViewNumberedPaginatorGrid and MVCViewGradualBindPaginatorGrid are fully qualified under ViewElements.Paging. I will move those qualifications to ViewElements.Elements so they line up with the namespaces I keep. I also need to confirm that these types are really declared in Elements.

There is no behavioral change to test. The check is that the solution compiles cleanly with no new errors. A smoke render of the TSA rules management page and of the custom-query grid should confirm that both the numbered and the gradual-bind paginators still attach and post back.